The operator "set password" dialog does not change the password. Pressing OK, even with every field filled in correctly, does nothing. Opening the dialog from an operator record gives a form that is never built. Operators need a working password change from this dialog. It should check the old password, check the new password and its repetition, and show an error box explaining any problem. A valid change should be saved and the dialog should close with OK. It should behave the same as the PIN change screen.

Today the constructor that takes an Operator has an empty body. It never reaches InitializeComponent, so that entry point gives an unbuilt form. The constructor that takes a User checks the argument for null but does not keep the user anywhere. btnOk_Click calls CanFinishDialog and then does nothing, so no password is ever checked or saved.

I will have the Operator constructor chain to the User one with ut.User, so both entry points share one setup path. The User constructor will store the user before InitializeComponent. In btnOk_Click, once CanFinishDialog passes, I check the old password with User.CheckPassword. If it fails, the error is "The old password is not correct". Otherwise I ask User.PasswordError about the new password and its repetition, passing 9 as the third argument, the same call the PIN screen now makes. Any error goes to MsgBox.Go as an error with an Ok button, and the dialog stays open. Only if SetPassword succeeds does DialogResult become OK. If SetPassword returns false, the dialog just stays open. I keep the rules on User rather than in the form, so the two screens cannot drift apart.

The usings for cash ops, licensing, bets, config and similar no longer serve anything here, so I drop them and add the Msgboxs namespace. A test driving the form through the new UI helper should cover three cases. A wrong old password shows the exact message. A mismatched repetition shows whatever PasswordError reports and leaves the password alone. A valid change closes the dialog with OK, and the new password then passes CheckPassword.